Building hints in HintInfo currently changes the caller's board list. After a hint refresh, a later clear of the hint color list also empties the game's real board, so tiles vanish or the next hint pass sees nothing. Hint bookkeeping should leave the caller's list untouched.

Both places that fill colorList, the setup routine that takes _bd and the hint search that takes _board, clear colorList and then assign the caller's list straight to it. From then on colorList is an alias. A comment even admits this: clearing at the top only empties the previous list, while any later clear empties the caller's board. So the next call's colorList.Clear() wipes whatever board was passed in last time, and any removal from colorList during matching also removes it from the caller's board.

I want each method to own its list. I'll assign a fresh copy built from the argument instead of the argument itself. I'm not doing a Clear followed by AddRange, because that is the same idea spread over more statements. The copy is shallow, so the Board objects are still shared, and changes to tile state still reach the caller. Only the membership of the list is separated. I'll update the comment so it no longer describes aliasing. I should still check whether other code relies on the aliasing, for example code that reads the caller's list expecting hint-side removals. A test should call the hint search twice with the same board and assert that the caller's list keeps its count and elements.